Race missions of kind Events (and GrandTour) get no picked opponents, and starting one of them fails when the race setup walks the opponent list. Such a mission should still be offered, and accepting it should pay the player. The mission tests also should not hide error output that would reveal this kind of failure.

The race setup asks the race manager for opponents and loops over the result to build a name string. For Events and GrandTour missions that result is null, so the loop fails. The fix is to skip the loop when there are no opponents, not to invent an empty list upstream. The mission test base class currently swaps Console.Error for a StringWriter in its constructor and puts it back in Dispose. Such a failure probably gets written to that captured log and never reaches the test output, so it stays hidden. Console.Error is also process-wide, and xUnit may run test classes in parallel, so one test's Dispose could restore the stream while another test is still capturing.

I drop the redirection and the saved stderr, and leave the rest of the setup and teardown unchanged. `log` is protected, so I still need to check that no derived test reads it. The new test offers a RaceMissionEvents mission of kind Events, fires the "mission_start" UI event, and asserts the balance rose by 100.